The bathroom controller's bubble pool field is misspelled as "bubblePoll". That makes the code harder to read and search, and it clashes with the doc comment above it, which calls it a pool. Several other scripts have the same kind of typo or vague naming. Rename the field so its name says what it is, with no change in how bubbles spawn or how many exist.

In CBathroomController the private array of 15 bubble objects is called bubblePoll. The summary comment says it is a fixed pool created once in Start. FCreateBubble fills every slot by instantiating prefabBuble at bubblestart. FGenerateBubbles starts the first bubble whose CBubble reports isFree, at most once per 0.7 seconds. The name reads as "poll", which suggests polling, not pooling. I'm renaming it to bubblePool. The field is private, so the only references are inside this class: the declaration, the loop bound and accessors in FGenerateBubbles, and the loop and print in FCreateBubble. No serialized data should be affected, because Unity does not serialize a private field without an attribute. The rename is purely mechanical, and the logic is untouched: same length, same early break after starting one bubble, same timing check.

The same cleanup covers sibling scripts. In CDoor, mcDressCintroller becomes mcDressController. In CPause, msCPlayGroundController becomes mcPlayGroundController. CRacoon.Instanse becomes Instance, which means the singleton property in CRacoon and all its callers must change together. In CLang, sum becomes nextLang. In RaccoonJumpMenu, d becomes duration. The real check is that the project compiles and the bubble spawning behaves exactly as before.